The bulk upload ignores the "include metadata" checkbox and always applies the TermSet metadata from the XML. A root folder path written with forward slashes also makes the wrong top-level folder name in the library. Both should follow what the user supplies.

Today the code takes RootFolder from the XML, splits it only on backslashes and uses the last segment as the top folder in the library. If the path uses forward slashes, say from a share path or a hand-edited manifest, the split finds nothing. The whole path then becomes the "last segment", which yields a bogus folder name. Splitting on both '\\' and '/' covers both styles without touching the rest of the logic. A trailing separator would still leave an empty last segment, and I'll keep that in mind.

The upload call always passes item.Elements("TermSet") to Utility.UploadFiles, so the chkIncMtData checkbox has no effect. I'll pass null when the box is unchecked rather than build an empty sequence. UploadFiles probably needs a look to confirm it treats a null term set as "no metadata" and doesn't dereference it. Tests should cover forward-slash and mixed roots, and show that an unchecked box uploads files without setting taxonomy fields.